The level-saving code compares booleans against literals, for example `cell.renderer.enabled == true` and `isComma == true`, and the same habit appears elsewhere (`done==false` in the sector loader). It works, but it is noisy and inconsistent with the rest of the C# we write. I want these comparisons written in idiomatic form. Behaviour must not change: the saved level file must stay byte-for-byte identical, in the format "id-plain-hazards-collectibles-items", with comma-separated lists that may be empty. Existing levels must still load exactly as before.

For each block, the save routine writes the id and then four sections. Each section is a loop over cells 1 to 12, found with `GameObject.Find`, and keeps those whose renderer is enabled and whose tag matches "Untagged", "hazard", "collectible" or "Item", in that order. Before each section after the id it writes a "-" and resets `isComma` to false, and it uses `isComma` to put commas between names. Every test currently reads `cell.renderer.enabled == true` or `isComma == true`. The `== true` adds nothing, because both operands are already bool, so I can drop it and use the bool directly.

This is meant to be a pure readability change. The main risk is editing four nearly identical loops and by accident swapping a tag or moving a separator. If the order of the hazard, collectible and Item sections changed, the file would be misread on load. So after editing I will check that the loops still run in the order "Untagged", "hazard", "collectible", "Item", with the "-" and the `isComma` reset between each pair, and that the loop bounds stay at `i < 13`. I am not folding the four loops into a helper that takes a tag. That is a reasonable next step, but it is a larger change, and this one should stay trivially reviewable. I am also leaving the null-return behaviour of `GameObject.Find`, noted in the existing comment, for separate attention.

The same cleanup applies in the other file, where `else if(done==false)` becomes `!done`. That is logically identical too. To check it, I would save a level with a mix of plain cells, hazards, collectibles and items, including a block with an empty section such as "3-1,4--7-". Then I would compare the output to a save from the current code and confirm it is identical and loads the same platforms.